The two on/off gestures for operation mode get in each other's way. Pressing C with B is supposed to flip IsOperationEnable once, and holding D with E for at least DurationSwitch seconds and then releasing both is supposed to flip it once. Today the two gestures share one edge flag, so a C+B press can fire the D+E release logic as well. That can undo the toggle the user just made, or fire it again. Each gesture should work on its own, in both the synchronous and the async line handlers.

Right now both gestures hang on the single static `_stateSwitch`, and the doc comment on the gesture handling says so. In the D+E block, pressing E with D while `_stateSwitch` is true clears the flag and stamps `_gestureStartTimeSwitch`. Any later line with neither E nor D pressed and `_stateSwitch` false is treated as the release. It compares the elapsed time against `DurationSwitch`, toggles if the hold was long enough, and sets `_stateSwitch` back to true. The C+B gesture probably clears the same flag when it fires and waits for it to come back before firing again.

That sharing is the bug. After C+B fires and clears the flag, the very next line without D and E counts as a D+E release. It measures time since whatever `_gestureStartTimeSwitch` last held. That is an old D+E press, or the default value if there never was one, so it is probably well over `DurationSwitch` and the mode flips a second time. That undoes the C+B toggle. The same branch also re-arms `_stateSwitch` while C and B may still be held, so C+B can fire again on the next line. In the other direction, a D+E hold in progress leaves the flag false, which probably keeps C+B from responding.

The fix I want is a separate edge flag, `_stateHoldSwitch`, used only by the D+E hold gesture. `_stateSwitch` stays with C+B. I could add guards to the release condition that check C and B, but that still couples the two gestures and leaves the stale start time problem in place. A dedicated flag is simpler and matches how the other gestures keep their own state. The D+E logic is duplicated in the synchronous and async handlers, so both copies must switch to the new flag. The reset method that already sets `_stateKeyboard`, `_stateCalibrate` and `_stateSwitch` to true must also re-arm the new flag, or state could leak between sessions or tests. The doc comment needs updating so it no longer says the flags are shared.

A test should press C+B, release everything, and check that IsOperationEnable flips exactly once. It should do this both with and without an earlier D+E hold. It should also check that a D+E release after a short hold only re-arms, and that a release after at least `DurationSwitch` seconds toggles once. Because these flags are static, tests must reset state first and run without parallelism.